The app has no settings for where the recent-hosts list is stored or for the field separator used in exported text lists. Other parts of the app need both values from one shared, overridable place, with sensible defaults next to the existing configuration file.

The static settings class holds configuration values such as ConfigPath, a private static field behind a public get/set property. There is nothing for the recent-hosts document or for the text-export separator yet, so callers would have to hard-code both. I'll follow the same pattern. One setting is HostsDocumentPath, which defaults to an "EasyLab Basic\RecentHosts.xml" file under the common application data folder. The other is SeparatorList, which defaults to ";". Keeping them as settable statics lets the startup code or tests redirect them, the same way ConfigPath can be set.

The default path is built once, when the static field is initialised, so later changes to ConfigPath will not move it. A caller that relocates the config probably needs to set this path too. The consumers that read and write the hosts list and that export text still need wiring up to these properties. A test should check both defaults and that a set value is returned by the getter.